The Takeover replacement code is hard to read. Locals like `see`, `tqe`, `check`, `resp`, `j` and `e` say nothing about what they hold. Boolean tests are written in roundabout forms such as `replaced == false`, `activate == true` and `!(tqe == null)`. Anyone changing how empty song slots are found and filled has to decode these names first, which slows review and invites mistakes. I want the Takeover check, queue and replace code, and the Takeover and TopSong status helpers, to read plainly. Their behaviour must not change: same slots found, same window, same skipping, same logging and status values.

Right now the replace path looks up the next "Empty Song Slot" breaknote into a variable called `see`. It accepts the slot if it exists, is not yet replaced, and its seconds fall between `MinimumSecondsBeforeEnd` and `MaximumSecondsBeforeEnd`, inclusive at both ends. When the replacement actually runs, it pulls a `TakeoverQueueEntry` into `tqe` and the playing entry into `check`. It then skips and consumes queue entries whose `cut_id` equals the playing "category/cart" or `Takeover.lastReplacement`. After that it rechecks the slot before calling `replaceWith`. The logic is fine. The names are the obstacle. `see` is just the initials of `ScheduleEntryExistence`, `tqe` is the same for the queue entry, and `check` hides the fact that it is the song currently playing.

I'll rename by role. `see` becomes `slot`, because what it describes is the empty song slot. I considered `entry`, but it would read badly beside the `.entry` field that `ScheduleEntryExistence` already exposes, as in `entry.entry.replaced`. `tqe` becomes `queued`, and `check` becomes `playing`, which makes the skip condition read as "the queued cut is not the playing cut". In the related files, `resp` becomes `response`. In the `TakeoverQueue` constructor, the loop variable `j` becomes `cutId`, since each string is a "category/cart" cut id. The `e` in `next()` becomes `entry`. The `Exception e` in the catch blocks is conventional, so I'll leave it.

The boolean cleanups should change nothing. `see.entry.replaced == false` becomes `!slot.entry.replaced`. That is equivalent only if `replaced` is a plain `bool`. It is probably declared that way, but I need to confirm, because for a `bool?` the two forms behave differently on null. `!(tqe == null)` becomes `queued != null`. That holds as long as `TakeoverQueueEntry` does not overload the equality operators unevenly, which I should also check. In both `ChangeRENRONORStatus` helpers, `(activate == true) ? "1" : "0"` becomes `activate ? "1" : "0"`, which is identical for a non-nullable `bool` parameter.

The edge cases worth watching are all about keeping behaviour identical. When `playing` is null, the loop still logs the error and breaks. The queue being exhausted still clears `TakeoverReplace.processing` before the early return. `lastReplacement` is still set before `replaceWith`. The window comparisons keep their exact operators. The log message strings stay the same, so anything that scans the logs is unaffected. The delay still comes from adding `DelayBetweenReplacementsMS` and `DelayBetweenCommandsMS`.

The other places have to change in the same pass, or the naming will be inconsistent. `TakeoverCheck` has its own `see` for the breaknote lookup with `ApiStartMinutes`, and its own `resp` from `getTakeoverQueue(-1)`. The queue constructor and `next()` need their renames too, along with both the Takeover and TopSong status helpers. These are all locals and parameters, so no callers outside the methods should need updating. The constructor's parameter rename does not affect positional callers, but I'll search for named-argument uses of `resp` just in case.

A test should prove nothing moved. The key cases: a slot exactly at the minimum and exactly at the maximum is accepted, and one a second outside either bound is rejected. A slot with `replaced` true is skipped. Queue entries equal to the playing cut or the last replacement are consumed until a fresh one appears, and an exhausted queue logs the error and clears the processing flag. The queue constructor should keep only strings with exactly one slash. The status helpers should send "1" for true and "0" for false.